The generated wrapper properties that expose fixed-size arrays and the embedded RecordFooter never take their "return null" branch. They test the pointer computed from NativePtr plus a field offset, and that sum is never null. So a wrapper whose native pointer is null does not report a null value. It goes on to build an array or a RecordFooter from a bogus address. These properties should return null whenever the underlying native object is null.

Each getter first computes __ptr as NativePtr cast to byte* plus a fixed offset: 2, 35, 72, 83, 121, 144, and 154 for the RecordFooter property. It then checks whether __ptr is null. When NativePtr is null, __ptr equals the offset, so it is never null. The null branch is dead, and the else branch copies array elements from, or wraps, an address near zero. The check belongs on the base pointer, so I'm changing every one of these conditions to test this.NativePtr. I keep __ptr for the actual copy and the RecordFooter construction, because the offset is still needed there.

The alternative is to compare __ptr against the offset, or to drop the computed pointer altogether. That is clumsier and needs the offset written twice. Testing NativePtr directly says what is meant. These getters appear to follow one generated pattern, so the same check probably exists in other properties further down the file or in sibling classes, and that still needs a look. For the RecordFooter getter, the null case now yields null rather than a wrapper around a garbage pointer. A test should build a wrapper over a null native pointer and assert that each array property and the RecordFooter property return null. A second test should confirm that a valid pointer still returns the correct contents at each offset.